The numeral helpers in our math utility class are called "Greek" (ToGreekNumerals, GetGreekValue, and a private helper CombineGreekS), but they produce and read Roman numerals such as "MCMXCIV". ScenesData.GetAllSceneGreekName has the same wrong name. The misnomer confuses anyone reading chapter labels or the tests, and the single-letter-style parameter names hide what each letter means. I want every "Greek" name changed to "Roman", with clear local names and no magic hex bound, while the output for every input stays exactly as it is today.

Today ToGreekNumerals returns "O" for anything at or below zero or at or above 0xfa0. Otherwise it walks a letter table of I, V, X, L, C, D, M plus two empty strings, two entries at a time. It takes num % 10 on each pass and prepends the piece it gets from CombineGreekS. That helper takes smallS, bigS and bbS, which are really the one, five and ten letters for the current decimal place. It writes 4 and 9 subtractively and logs an error for any value outside 0 to 9. GetGreekValue recognises only "I" through "XVIII" and returns 0 for anything else, including null. The logic is correct. Only the vocabulary is wrong: these are Roman numerals, and the tests already expect "MCMXCIV" for 1994.

So this is a rename, not a bug fix. The public methods become ToRomanNumerals and GetRomanValue, and the private helper becomes CombineRomanDigit with parameters one, five and ten. Inside it I rename the accumulator, which is currently called "empty", to result. The letter table becomes letters, and the comments that refer to the table by name change with it. I also write the bound as 4000 instead of 0xfa0. Then the doc comment no longer needs to explain that the hex value equals 4000.

I considered keeping the old names as thin obsolete forwarders so nothing breaks at once. Every caller I know of lives in this project, though, and a second name for the same thing would keep the confusion alive. A straight rename is cleaner.

The edge cases are about keeping behaviour identical. 0xfa0 and 4000 are the same value, so the upper bound with >= stays where it is. The two trailing empty strings stay in the table, because the thousands pass still reads letters[i + 2], and the loop bound stays at letters.Length - 2. Subtractive 4 and 9, the default branch that logs and returns empty, and the "O" fallback for out-of-range input all stay the same. GetRomanValue keeps its switch and its 0 fallback. I only rename the parameter it switches on.

Several places have to move in step. The level button formats its label with the chapter numeral and parses it back through the value lookup. The current-level label, the two network views that format checkpoints, and ScenesData's helper all call these methods, and that helper becomes GetAllSceneRomanName. The other callers of that ScenesData method need updating too. Since this is a Unity project, I should also check whether anything reaches these names by string, such as inspector-wired events or reflection. Those would probably not fail at compile time, so they are worth a search.

For tests, the existing assertions already pin the behaviour I care about, and they only need the new names. ToRomanNumerals should give "MCMXCIV" for 1994 and "MMMCMXCIX" for 3999. It should give "O" for both 4000 and 0, which covers both ends of the bound. GetRomanValue should give 14 for "XIV" and 18 for "XVIII", which is the top of its table, and 0 for "XIX". If those pass unchanged after the rename, the behaviour is preserved.